The report start time in the lecture date label is shown on a 12-hour clock with no AM/PM marker. Afternoon and morning times look identical: 14:05 shows as "02:05". Both the Russian and English labels should show an unambiguous 24-hour time.

Right now `lectureDateBegin.text` is built from `startedTime.ToLocalTime()` using the "hh" specifier in both branches. The Russian branch uses "hh:mm dd" plus `GenitiveRUMonthName` of the month number. The English branch uses "hh:mm dd MMMM" under en-US. "hh" is the 12-hour hour, and neither format has a "tt" designator, so there is nothing to tell 02:05 from 14:05. The existing comment already admits this.

I could add "tt" instead, but ru-RU has no meaningful AM/PM designator, and a 24-hour clock is the norm in Russian. Switching both formats to "HH" fixes this consistently and keeps everything else the same: the month handling and the culture switching. I'll also change the comment to the corrected example, "14:05 03 марта". Tests should cover midnight (00:xx rather than 12:xx), noon, and an afternoon hour such as 14:05 in both cultures.